The example driver always loads site/project.egproj, so it cannot be pointed at another project, such as the ASP JScript export in site/asp.egproj. Users want to choose the project file from the command line. Separately, after the Export Locations dialog closes, the program can crash at exit under Mono. That crash needs to stop.

Today Main checks that at least one argument is present, loads site/project.egproj unconditionally, loads the plug-ins, and switches on args[0]. I want an optional leading "--project FILE". When it is there, I load that file, drop those two arguments, and let the switch see the rest. I keep the change small: a conditional on args[0] for the Load path, then rebuild args through an ArrayList GetRange. The usage line should also list the option. One edge case is still open. "--project" with no file, or with nothing after it, still fails. The Length < 1 guard only covers an empty command line, so args[1] or the later switch on args[0] can throw.

For the locations case, the dialog owns Settings dialogs. Under Mono, if the dialog is not disposed, their finalizers lay out the already-finalized owner at exit and crash. Calling Dispose after Save_ProjectDom releases them in an orderly way. A test should drive Settings OK with valid input and check the new export node in the project.